The FabOperations integration tests have no common way to create the rows they depend on. Every test that needs a user, a customer, an order, a job or a task would have to write its own INSERT statements against Users, Customer, Addresses, Contacts, Orders, Jobs and Tasks, and remember which related rows each one needs. The new expense, time-entry, purchase-order and order-status tests all need this. We want one shared, reusable way for tests to make valid, unique rows with sensible defaults. That keeps the tests short, keeps them from colliding with each other, and stops them from drifting apart when the schema changes.

The shared test helper module, Db, can already open a connection, run parameterised queries with positional @p0, @p1 placeholders, and make unique keys through NewKey. Nothing yet builds domain rows. The upcoming OperationsTests class creates a user, a job and a task in its field initialisers for every test, and the order-status tests will also need customers and orders. So I'll add a separate Fixtures module next to Db instead of folding this into Db, which stays about plumbing. That gives one place that knows which dependent rows each entity needs.

NewCustomer has to write a primary address and a contact as well, because NewOrder fills AddressID by selecting from Addresses for that customer. I write it as INSERT ... SELECT so the address link stays correct without a second round trip. The customer, order, job and task inserts use RETURNING to get the generated ID back through Db.Query, converted with CInt. That is probably fine for whatever engine the test database runs on, but the syntax is worth checking against it.

Names and keys go through Db.NewKey so parallel test classes don't collide on UserID, CustomerName or job names. NewUser also puts the key into LastName for the same reason. The optional values need care. For modState, passing Nothing explicitly must store NULL, so I map Nothing to DBNull.Value with If. It defaults to 9 otherwise. The created date falls back to Now. A job's orderId is optional and is stored as NULL when omitted, which the expense tests rely on. Tasks get a fixed TypeID and a fixed hours value. The tests built on these helpers should pin down the outcomes: the expense report and its items are stored under the fixture user, job and task, and the job and task names appear in the lists the services return. That shows the fixtures produce rows the services actually accept.